The gacha test scene's Tap button only plays the energy animation. It does not stop the capsules shaking, so the shaking music keeps playing. The test gets around this by calling GachaShageSwitch directly, which hides the gap. Pressing Tap should do both, the way the game's button does, and the test should prove it through a real press.

Right now the scene wires the Tap button only to manager.PlayEneygy. The gacha test then fakes the rest by calling "GachaManager PlayEneygy" and "GachaObjectManager GachaShageSwitch False" through host.Execute. Nothing checks that pressing the button actually stops the capsules. I'll add a second onClick listener on the Tap button that calls capsules.GachaShageSwitch(false). That is simpler than changing PlayEneygy itself, and it keeps the game logic as it is while matching the real wiring.

In the test, before pressing, I find the AudioSource that is playing the clip "38Gacha_Shaking". I also assert that every GachaObject has m_ImpactSwitch set to true. Then I run "press Tap". After that the music should not be playing, and every m_ImpactSwitch should be false. The two direct calls can then come out of the follow-up loop, leaving the popup window, the get sound and the close calls. Using Single on the playing source also pins down that exactly one shaking track is running.